The frame reader rejects heartbeat frames as an "unknown frame type", so ping and pong cannot travel over the framed stream. It still accepts TSV frames, which the protocol should no longer carry. It should accept only JSON and heartbeat frames, in both the sync and async read paths.

Both header checks in FrameReader, one for the sync read and one for the async read, let a frame through only when its type byte equals FrameType.Json or FrameType.Tsv. Anything else throws FrameException before the length is read, so a stray byte fails fast and never starts a large read. Heartbeat frames therefore die at the header. I replace Tsv with Heartbeat in both checks and keep the type-before-length order. I don't just add Heartbeat as a third allowed type: the wire format should carry only JSON and heartbeats, and a TSV type byte should now fail like any other unknown byte. I still need to check whether FrameType.Tsv is referenced anywhere else.

Accepting heartbeats at the frame level must not let them reach envelope parsing. ReadJsonEnvelope still has to reject a heartbeat frame, and I need to confirm it checks the frame type itself. The tests should round-trip a ping through ReadFrame and a pong through ReadFrameAsync. They should check that type byte 2 is refused on both paths, which probably covers the old TSV value. They should check that a length of 1048577 raises FrameSizeException with DeclaredLength set, and that ReadJsonEnvelope refuses a heartbeat frame.